When the first setup window flashes its taskbar entry, the FlashInfo size is obtained by converting the struct size to a string and parsing it back into an unsigned integer. This round trip is needless and harder to read. The size should be set directly, with the same flashing behaviour as today.

In both places where SetupFirstWindow builds a FlashInfo, one with Flags 0 and one with Flags 2 and Count 3 when the window is not in the foreground, the Size field gets UInt32.Parse(Marshal.SizeOf(typeof(FlashInfo)).ToString()). Marshal.SizeOf returns an int. The code formats that int as text and parses it back into a UInt32 just to change the type. It works, but it hides the intent, allocates a string, and depends on the int's default formatting parsing cleanly.

A plain (UInt32) cast does the same thing directly. A struct size is never negative, so nothing changes in the values that reach the native call. I fix both initialisers the same way and leave everything else in the method as it is. A useful test checks that information.Size equals Marshal.SizeOf(typeof(FlashInfo)) and that both flash calls still behave as before.